The BOQ palette keeps its own small helpers for turning numbers into text and back. They duplicate the invariant-culture formatting that the main app already does with its two-decimal helper and culture. The depth and tag-height boxes should use that shared formatting and parsing. Then the dot decimal separator and "0.00" format live in one place and cannot drift apart between the palette and the drawing code.

Today BoqPaletteHost has a private Text(double) that formats with "0.00" and CultureInfo.InvariantCulture. It also has Num(string), which parses with NumberStyles.Float and the invariant culture. MainApp already has D(double, string f = "0.00") that formats with its IC field, and its comment says the invariant culture keeps a dot as the decimal separator whatever the system locale is. So the palette repeats the same rule separately. I want the ItemChanged handler and the initial TextHeightBox value to call MainApp.D, and Text can go. D is private, so I have to make it internal so the palette can reach it. I'll check that IC is visible from here too.

I keep Num as a local helper because MainApp has no parse counterpart that I can lean on. It returns a nullable double, which the TextChanged handlers pattern-match against. I'll point its culture at MainApp.IC so that formatting and parsing share the same source. The behaviour should not change: the depth box still gets two decimals, negative depths are still ignored, and the tag height must still be greater than 0. A test should check that a value written to either box reads back to the same number under a comma-decimal system locale.